The weapon upgrade config stores the required resource as a plain integer id, while player resource lookups work with the resource type enum. The config should carry a typed resource kind, and the red-point check for weapon upgrades must keep compiling and querying the correct player resource, so upgrade hints stay accurate.

Right now the red-point check for weapon upgrades asks WeaponUpgradeConfigBll for the total cost from the current level to the next. It then shows the point only when three things hold. The weapon can level up, the player's exp cards cover needExpNum, and PlayerResourceBll.GetPlayerResourceByType for upgradeNeedModel.NeedResourceId is greater than NeedResourceVal. NeedResourceId is an int parsed from the needResourceId column. Resource calls elsewhere, such as Dec, take a ResourceTypeEnum, so the raw int is the mismatch.

I am changing the model so NeedResourceId is a ResourceTypeEnum, cast when the row is parsed. Once the property is enum-typed, the explicit cast at this call site is redundant. I still add it so the intent is visible and the argument clearly matches an enum-typed lookup. The rest of the condition stays the same, including the strict greater-than check. Any other readers of NeedResourceId probably need a look too, in case they treat it as an int. A test should confirm that a config row's needResourceId maps to the expected ResourceTypeEnum value, and that the red point appears when the player's amount of that resource exceeds the cost.